In the date scaler time/text settings, the time-unit combo box is preselected from hard-coded Chinese strings such as "年", "季度" and "6小时". When the UI runs in another language, the combo box items do not match those literals. The current time unit then does not show as selected. The preselection should use the same localized unit names that the rest of the application uses, so that the right unit is shown in every supported language.

Right now the form looks at _planDraw.TimeUnit and compares it against each TimeResolution value in turn, from years through minutes. On a match it assigns a literal Chinese label to TimeUnitCB.SelectedItem. SelectedItem only works if an equal item already exists in the list. The items are probably filled from localized resources elsewhere, so in a non-Chinese build the assignment finds nothing and the selection stays empty or stale. Every branch has the same flaw: years, quarters, months, weeks, days, 6 hours, 3 hours, hours, 10 minutes and minutes.

The smallest fix is to swap each literal for the matching string in My.Resources. I'll use DateMetric_years, DateMetric_quarters, DateMetric_months, DateMetric_weeks, DateMetric_days, DateMetric_6hours, DateMetric_3hours, DateMetric_hours, DateMetric_10minutes and DateMetric_minutes. I could switch to SelectedIndex keyed off the enum instead. That would tie the code to the order of the list, and that order may not follow TimeResolution's declaration order, so string lookup against the same resources is the safer choice. I'll keep the If chain as it is and leave the WeekStartday handling below it untouched.

I still need to check two things. First, that all ten resource entries exist in every localized .resx file. Second, that the code filling TimeUnitCB and the code reading the choice back on save use exactly the same resource keys, because any mismatch in a translation brings the same silent non-selection back. A test should open the form under at least two cultures with each TimeResolution value and assert that TimeUnitCB.SelectedItem is not Nothing and equals the matching resource string.